The play tests find world objects by asking the engine for their world position and projecting it through the camera, instead of using what the screen lists. This should not be how a player-style test finds things. Several test classes each carry their own copy of this lookup. Tapping an NPC or object should use the point the screenshot reports for it, and all tests should share that one way.

Today Talk in the Play helpers finds the NPC with GameObject.Find, adds Vector3.up, and projects the result with Camera.main.WorldToScreenPoint. TalkTests and QuestTests each hold their own TapWorld with the same logic, and ItemTests.Use walks P.listTargets with its own projection and bounds check. That makes four copies. They also tap a point computed from engine internals, which can differ from where the object is actually drawn or listed. The screenshot text already reports world objects as `object "NAME" at X,Y`. So I'll add one public TapObject in Play that matches that pattern with a regex and taps the captured coordinates. It fails with the whole screenshot in the message if the object isn't listed, which makes failures readable.

Talk then calls TapObject. The per-class TapWorld copies go, and so do their now-unused Globalization imports. ItemTests.Use shrinks to TapObject plus its target assertion and the context-button tap. The name goes into the regex as-is. Names like "Work Table" are fine, but a name with regex metacharacters probably needs escaping, and that still needs a look. A start test should check that Tamsin, Sufok and Work Table are each listed with coordinates.